When every enemy in both of a world's pools is already in play, the spawner has nothing left to hand out. Instead of putting up new towers, it probably errors. The spawner should keep producing enemies however many are active.

Separately, a first run that ends before x = 1 with no kills must still be saved as a round at game over. The death count should go up just as it does for any other run.

Today `Pool.spawnRandomGo` filters `instantiatedGos` down to inactive objects and calls `GetRandom` on that list. Once every pooled object is active, the list is empty. `GetRandom` then probably throws or returns null, so the following position set and `SetActive` never work and the spawner stops producing towers. I could pick an already active object instead, but that would move an enemy that is in play, which the comment rules out. Skipping the spawn would leave holes in the level. So when nothing is inactive, the pool will instantiate a copy of a random prefab from `gosToSpawn`, parent it to the pool, add it to `instantiatedGos`, and spawn that copy. The pool grows only on demand, and a copy stays available for reuse afterwards.

The test starts a run in world 2 and places `EnemyShootingArrow` and `Enemy` far ahead at x = 200 until neither pool has an inactive object. It then plays until both `instantiatedGos` counts exceed their starting sizes, and asserts that "Exception" never appears in the log. I also want the early-death case pinned: an `Enemy` at x = 1.5 kills the knight before x = 1 with no kills, and after `GameOver` `Main.totalDeaths` must be 1. The code behind that save path still needs a look, probably around a zero distance or zero score.